The group-code filter control on the customer data update screens is named with a truncated "ultr" prefix, which is inconsistent and error-prone when code or tests look it up by name. It should be spelled out as "ultra" everywhere, without changing how the filter behaves.

The filter button field `ultrFilterGroupCode` shows up in more than one customer data update form, including `CustomerDataUpdateNew_2`. It appears in the field declaration, in the setup that assigns grid columns, `DisplayMember` and `FilterDataSource`, and in the `ultrFilterGroupCode_DataChanged` handler. The designer code instantiates it, places it in `tableLayoutPanelTop`, sets its `Name` and hooks up the `DataChanged` event. Renaming only the field would break the designer wiring. So the handler, the event subscription and the designer's `Name` string all have to move together. I should also check whether any resource or layout entry is keyed by the old name.

The tricky part is the tests. They reach the control through `Private.Get<Button>(screen, "ultrFilterGroupCode")`, which looks it up by a string. The compiler won't flag a stale name there, and the test would only fail when it runs. I'll update every such string in both test files. The tests should still confirm the filter works after the rename. Clicking the renamed control with "G002" ticked should set its `Text` to "G002" on one screen and leave one grid row on the Relation screen.